Two things go wrong when the player dies. The stat refresh on death is called with odd arguments (true, 785.0) instead of a plain recalculation. And when the game steps back one location, the scene slots get the wrong location numbers: two slots share a number, slot 4 is skipped, and the "previous location" check looks at slot 7. After death, stats should simply be recalculated. The five scene slots should show the five consecutive locations of the current group, so the map stays coherent after a defeat.

In the death branch of Game_Control, after the blood effect and the HP label are set, CheckStats is called with (true, 785.0, 0). The comment next to it says only that stats should reflect the dead state, and nothing there explains a flag set to true or a value of 785. I want a neutral recalculation, (false, 0, 0). Further down, when Control_Click.block_attack is set and CurrentLocation is decremented, num is computed as CurrentLocation / 1 * 4, which is just CurrentLocation times four. The offsets then hand slots 0 and 1 the same number, give slots 2, 3 and 6 the values 5, 6 and 3, never touch slot 4, and compare Location.Prev_stat_Location against Loc_Scene[7].

The scene holds groups of five, so num should be the start of the group: CurrentLocation / 5 * 5. Slots 0 through 4 then get 1 through 5 plus num, and the last-slot check compares against Loc_Scene[4]. The Invoke call inside that check has an odd method name and delay. That is unclear and needs its own look. One edge case is a decrement that takes CurrentLocation below zero. C# integer division truncates toward zero, so num would still be 0, but I should confirm the caller prevents it anyway. A test should pin down that CurrentLocation values of 4, 5 and 9 after the decrement number the slots 1 to 5, 6 to 10 and 6 to 10, and that the death path calls CheckStats with false.